Callers that keep on/off flags in the app's stored preferences have no simple way to read one back as a boolean. Today they get a raw object back and must do their own null checks and parsing. They need a typed read that falls back to a caller-supplied default when the value is missing or unreadable. A public name for a per-user software settings path is also wanted.

Today `Load` only returns the raw object from `GetPreference` under `Path.Combine(ROOT_PATH, _strAppName)`, with a null default. So every caller that stores a flag has to null-check the result, call `ToString`, parse it, and pick a fallback itself. That is repetitive and easy to get wrong. I'll add a `LoadBool` helper that builds on `Load` rather than calling `GetPreference` directly, so the path logic stays in one place. It returns the parsed value only when the stored object is non-null and `bool.TryParse` succeeds on its string form. Otherwise, including for garbage strings, it returns the caller's default. `TryParse` accepts "True" or "False" case-insensitively, which should match how booleans are written back, though the writing side still needs a check.

I'm also exposing a public `ME_SOFTWARE_USER_PATH` constant beside the private root constants. Other callers probably depend on it, and those need a look. Tests should cover a missing value, stored "True", stored "false", and an unparseable string returning the default.